Many source files import Melrevio.Common.Types as if it were a namespace, but it is a class holding shared types. The build breaks or depends on the wrong form, and stale imports clutter files. Make the projects compile cleanly with only the imports each file needs.

Melrevio.Common.Types is probably a static class whose nested types, such as Commands, are used throughout ARMLib, ARMForms and the ARM app. A plain namespace using directive cannot bring a class's members into scope, so every file that uses it needs `using static Melrevio.Common.Types;`. The same applies to Melrevio.Common.Common in one file. Fully qualifying every use would touch far more lines, so I'll convert the directives. While I'm in these headers I'll drop imports that look unused here, such as MemoryManager, StateLink, TuneManager and DbfManager. Each removal still needs a build check that nothing in the file relied on it.

To pin down that code using these shared types still works, I'll add tests for PutModBusPacket. A packet built by ToArray should round-trip through FromByteArray with the same fields. Size should equal the length minus 4. A packet cut short should keep its head with empty Data, and a 4-byte input should throw ARMException.